In the reward picker in Area, the locals named seedCount and itemCount are not counts. Each holds a single random roll from 0 to 9 that picks a bucket: the 60/30/10 seed split, or the floor, house, nametag or deco item slot. Anyone reading or tuning the drop odds is led to think they are quantities. I want clearer names here and no change in behaviour.

Today, once roll passes the seed check, the method draws Random.Range(0, 10) into seedCount. Values below 6 return SEED_1 and values below 9 return SEED_2, and the remainder returns SEED_3. The item branch draws into itemCount in the same way and compares it against 4, 6 and 9 to choose floor, house or nametag. Each choice is also gated on ItemManager.instance.HasItem. The name "count" suggests a number of seeds or items. The value is really a percentile-style bucket selector, so I'm renaming the two locals to seedRoll and itemRoll to match the existing roll variable. This is the same naming cleanup being applied to the temp and shadowing locals in MenuAdventureIng.

I'm only renaming. The thresholds, the Random.Range bounds, and the fall-through when a unique item is already owned all stay exactly as they are. Both names are method-local, so nothing outside this method needs updating. There is no new logic for a test to pin down. At most, an existing distribution check on the reward picker should still pass unchanged.